The test browser can only post a form it first fetched from a page, since it merges that page's hidden fields in. Some endpoints, such as the competitor insert handler, take a plain HTML form post with no page behind them. Tests need to post such a form directly.

The current posting path fetches the page at Path and scrapes its input fields into a dictionary. It decodes their values with WebUtility.HtmlDecode and overwrites them with the caller's fields. Only then does it send everything as FormUrlEncodedContent and pass the response through Answer. That fits WebForms pages with view state. A handler endpoint has no page to fetch first, so the scrape step makes no sense for it. I want a public method that posts exactly the given key/value pairs to a path and still goes through Answer, so it keeps the same cookie session and response handling.

Rather than duplicate the PostAsync call, I'll have the existing page-posting code call the new method with its merged form. That way both routes share one send path. The new method takes an IEnumerable of KeyValuePair, so a Dictionary works directly. A test should log in, post the handler's fields, and then confirm the new row appears on the list page.